The password prompt form and the main form still carry designer-default control names such as textBox1, menuItem1 and menuItem2, and handlers like menuItem2_Click. Tests and anyone reading the code have to guess what each control does. Give them meaningful names: the password box, the OK and Exit menu items, the help menu handler, and the close-message constant. Do this without changing behaviour, so the UI tests keep driving the same controls.

The certification form declares its password TextBox as textBox1 and its two soft-key menu items as menuItem1 and menuItem2. These are wired to menu_OK_Click and menu_exit_Click in InitializeComponent. The constant holding "Exit InfoKeeper?" is called closetag, which reads like a tag rather than a message. I'm renaming them to txt_password, menu_ok, menu_exit and closemsg. The TextBox's Name property also becomes "txt_password". That matters because the test helpers look controls up by name: Ui.Type(c, "textBox1", …) would stop finding the field once the control is renamed. The test helper is probably the reflection-based Ui utility; I still need to check whether it matches on the field name, the Name property, or both. Keeping the two in sync avoids caring which.

In this test file, every CertificationForm interaction that types into "textBox1" has to switch to "txt_password". That covers the wrong-then-correct password flow, the lock scenario, and the empty-password case that sets a new password. Other test files need the same update, including the shared helper returning a CertificationForm handler. The main form's help handler is also renamed, from menuItem2_Click to menu_help_Click. The assertions on lb_tip text and PublicUnit.password stay as they are, so the tests still pin down that behaviour is unchanged. The TextChanged handler name, and any remaining references to closetag, still need a look.